The SIP test peer used in the tests can place and answer calls, but it has no way to press keys on the phone. That leaves the service's handling of DTMF digits during a call untested. I want the test peer to be able to send a string of keys (0–9, * and #) to the service's media port, the way real phones deliver them. Tests can then drive keypad interactions from start to finish.

Today SipTestPeer exchanges SIP messages with the service: it sends requests, waits on the received queue for a message starting with a given prefix, and answers OPTIONS. There is no media path, so a test can't simulate a caller pressing keys. Phones usually send keys as RFC 4733 telephone-events over RTP rather than SIP INFO. I'll add a method that takes the digits and the service's media port. The port probably comes from the SDP the service answers with, which the test parses. For each key the method sends one start packet and then three end packets, which is how phones send them with redundancy. That way the service's de-duplication is exercised rather than skipped.

The packets are built by hand: version 2, payload type 101, a sequence number that increments per packet, and a timestamp that advances per key but stays the same within one event. The event code maps '*' to 10, '#' to 11 and the digits 0–9 to their values. The end bit is set on the repeats, and the duration is nonzero on the repeats. Sequence and timestamp live in fields so that several calls to the method continue the stream instead of restarting it. I send from 127.0.0.2 so the source differs from the service's loopback address. Short sleeps separate packets and keys so the service doesn't merge them. I'm not validating the input: anything other than 0–9, * and # produces a meaningless event code. Tests should check that each key is recognised exactly once despite the repeated end packets.